In GetHexValue and GetDecValue, the value read from CORRECT_VALUE is stored in a local named guessValue. That name suggests the player's guess, not the correct answer, so readers can misread the result line's logic. The local should be named for what it holds, with no change in behaviour.

Both helpers read CORRECT_VALUE from Arguments and STARTING_DIGIT. They shift the value right by the starting digit and return it as an uppercase hex string or as a long. The local holding the value is called guessValue, which is misleading. Nearby code in this area works with an actual guessed value, and the comments here already talk about CORRECT_VALUE. I am renaming the local to correctValue in both methods. I am not extracting a shared helper, even though the shift is duplicated. The comment ties the decimal and hex outputs together, and keeping each method self-contained keeps that promise visible.

This is a pure rename, so the shift and the "X" formatting stay exactly the same. That includes the unmasked higher bits noted in the comment, for example 0x2B with STARTING_DIGIT 4 giving "2". Related files get similar naming cleanups: placeValue and digitValue replace sum1 and sum2, digits replaces output, and transaction replaces foo. A test, if any, should check that the hex and decimal results for the same arguments still match the example.